The pawn class in this Unity project is hard to read in several places. Collider arrays get copied into throwaway locals before every loop, and boolean results are parked in names like flag, flag4, num and num8 before being tested once. This noise buries the real logic: collider setup and rotation, buff expiry and teardown, skill checks, the lethal-damage test and buff admission. I want these spots tidied so each reads directly, with behaviour left exactly as it is. No gameplay, timing or ordering change is acceptable, since combat and buff code is sensitive to order.

Right now garterexPawn often assigns the _A3Collider field to a local array, such as aA3Collider or aA3Collider2, and then runs foreach over that local. This happens in the setup that assigns each collider's Root to the pawn transform, in the two blocks that rotate colliders while standing or down, and in the death path that disables every collider. The same pattern shows up with booleans. UpdateBuff's return is stored in expired, Skill0.Check in flag4, Skill1.Check in num8, the lethal test CurrentHp - damage <= 0f in num, and injector.CanJoinIn in flag. Each of those locals is read exactly once, on the very next line. The buff teardown loop also copies _CachedBuffs[j] into a local named garterexBuff only to call DestroyBuff on it.

None of these locals adds anything, and several names say nothing about meaning. The fix is to iterate the field directly and put the call or comparison straight into the if. I considered a different route: keep the locals and give them real names, like isLethal or canJoin. That would also read better, but it keeps an extra line at each site, and the surrounding comments already explain intent. So inlining is the lighter change. I'm not touching the loop shapes either. The buff loop counts backwards on purpose so RemoveAt(i) is safe during the pass, and the comment says so. Turning it into foreach or a RemoveAll would change its structure. It would also mix expiry detection with DestroyBuff in a way that is harder to check.

Next I need to confirm nothing changes in meaning. The foreach over a local array copy and the foreach over the field read the same array reference once at loop start. Iteration is the same unless something reassigns _A3Collider during the loop, and none of these loop bodies does that; they only set Root, eulerAngles or Collider.enabled. For the booleans, each call is still made once and at the same point. Skill0.Check and Skill1.Check still run before Cost and Activate or the queued event. UpdateBuff is still called once per buff per pass, with TimeScaleTree.GeneralFixedDeltaTime. CanJoinIn is still negated to return early. The lethal comparison still uses <= 0f, so a hit that brings HP exactly to zero still goes to GetDamage_Die before any knockdown check.

I also want to check for name clashes. The loop variable is called a3Collider, the same as its type. That is already the case today and compiles now, so dropping the outer local changes nothing there. The local garterexBuff shadowed its type name too, so removing it only reduces that oddity. The nested braces around the rotation loops stay as they are. They scoped the duplicate aA3Collider2 names and are now merely redundant, which is harmless.

No other file needs to change. Everything touched is private to these methods, and no signature or field changes. Callers of GetBuff, GetDamage_Die and the skill objects see the same calls.

For tests, this is a refactor, so the goal is to pin down behaviour that already exists. After initialisation, every child a3Collider should have Root set to the pawn transform. Expired buffs should be destroyed and removed while live ones stay, including when several expire in the same pass. Clearing buffs should call DestroyBuff on each buff and empty the list. Damage equal to current HP should take the death path. A failed Skill1.Check should never call Cost, and a CanJoinIn that returns false should add no buff. Finally, the death path should leave every collider disabled.